Burning OTP values for the RF module does not work properly today. The check that the ATS section is still empty runs without a valid read command for RF, and it also runs when no ATS-version key is configured. RF burns should check correctly, and that check should be skipped when no ATS key exists.

In the module branch, when module.ToUpper() is "RF", only cmd_s is set, to "hwf_rf_xpm_program_block". The BB branch presumably sets both the program and read commands. So for RF, cmd_r keeps whatever it held before this branch, which is probably empty or wrong. The ATS-empty check then sends cmd_r through sendWMI_UTCommand and fails or reads the wrong block. I'll set cmd_r to "hwf_rf_xpm_read_block" next to the program command, to mirror BB.

The guard has a second gap. When checkATSver is true and BurnValues is Yes, the code looks up BB_OTP_Map[key_atsVer] with no check on the key. If key_atsVer is empty, the dictionary lookup throws. I'll also require key_atsVer != "" so the check is skipped instead of crashing. A null key_atsVer would still throw, so I still need to look at how it is initialised. Tests should cover an RF burn that issues the read-block command, and a burn with an empty key_atsVer that skips the check.